The generated client models use a separate tooth-data type for each release. DiagnoseOberkieferR20 uses one, DiagnoseOberkieferR17 another, and the Unterkiefer, Therapie and Bisslage models follow the same pattern. The structures are probably identical, so callers must build near-duplicate objects and cannot share code between releases. The tooth-data types should be shared across releases wherever the shape is the same.

Right now DiagnoseOberkieferR20 takes a ZahnangabenOberkieferDiagnoseR20 in its constructor and exposes the same type through its Zahnangaben property. The R17 variant has its own ZahnangabenOberkieferDiagnoseR17. That split probably comes from the schema defining the tooth-data object once per release, even though its content does not change between releases. I will switch both the constructor parameter and the property to the unversioned ZahnangabenOberkieferDiagnose. The DataMember name "zahnangaben" and EmitDefaultValue=false stay as they are, so the serialized JSON should not change.

The sibling models need the same treatment for consistency: DiagnoseOberkieferR17, Unterkiefer Diagnose, both Therapie Oberkiefer models, and BisslageDiagnoseR17. The unified Zahnangaben* classes must exist, and the old R17/R20 classes can be removed or kept. Equals, GetHashCode and validation code probably call into Zahnangaben, and they need a look to confirm they still compile against the new type. Tests should check that a DiagnoseOberkieferR20 holding a ZahnangabenOberkieferDiagnose round-trips through JSON under the "zahnangaben" key, and that a null value is still omitted.